The test helper for the game can start the app on a PlayerPrefs file, but only that. Tests for the start flow and for saves need more: booting far enough that the room is open, starting a new game with the tutorial finished, restarting on the same save as if hours had passed, and looking up localized text by line number. Without these, each test must repeat long setup steps.

Today Sim.Boot picks a temp prefs file or uses the one passed in, turns off real time and calls Program.Start, then returns at once. Tests that check the Main scene or the tutorial text would need to call Run themselves before anything is open. So I make Boot run 1.5 seconds itself. A new game with the tutorial done is the same chain every time: type a name, press Next four times, then "Let's go!". I put that in a helper that returns Cont.use. Restart does "quit" and then sets the "date" key to now minus the given hours. The format is year;dayOfYear;hour;minute;second;, and I still need to check that it matches what the game reads. Then it boots on the same prefs file. Writing the date is simpler than faking the clock. A Text(line) helper wraps Localization.GetText so tests can compare against the language files.

Tests should pin down several things. The first is that the typed name survives the tutorial with no exceptions. The second is that name, money and vigor survive a plain Restart; vigor may drop a little, at most 60. The third is that a 48-hour gap drains state 0 by about 172800 and kills the player through the empty need. That test checks the death help texts 210, 265 and 15.